The end-to-end play tests for the town HUD only check that the mail window opens and that the social window lists friends and sends a friend point. Three everyday flows have no coverage. Nobody checks that collecting a mail's gold attachment credits the gamer, that claiming a received friend point works, or that accepting pending requests and deleting a friend reach the server. Regressions in these flows go unnoticed. I want tests that drive each flow through the real buttons, check the server-side account and the client cache, and catch a break wherever it happens.

The existing tests in this class follow one pattern. They start a `GameSession`, seed an account with `NewGamer`, enter town, press wired buttons through `Player`, and wait with `Player.RunUntil` until the client cache agrees with the server state. The mail test stops once the window is up. The social test covers listing friends, giving a point and searching. So the reward button in the mail detail has no test. The same goes for the friend list's receive button, the apply tab's agree-all, and the delete mode. I will write the new tests in that same style so they read as more steps of the same play-through.

For the mail flow I seed a `GameMailTemplate` in the server state and a `MailRecord` that has `HasReward` set and a `Reward` holding 300 `Money`. I add the record to `MailRecords` and its id to `Mails` on the account. I open the mail window from `GamerChatCtx.btnMail`, wait for an active `HallMailItem` with a record in the loop grid, and press it. Then I wait until `RewardContent` and its `BtnGetReward` are active before pressing it. I take the money amount after `EnterTown`, not at seed time, so any starting gold doesn't skew the sum. The test must pin four things: the client's `LocalCache.Gamer.Money` goes up by exactly 300, `MailHelper.GetMail` reports `HasRewarded`, the server account's `Money` matches, and the seeded record itself is marked rewarded. Checking both sides matters because a client-only update would pass a cache check alone.

For the social flow I reuse the named other gamers, Aria and Bram, rather than making new ones. Aria is a friend whose point has already been received. Bram is an applicant. Pressing `btnReceive` should put Aria in `AcceptGiftList`, and `RewardFriendPoint` should reach 10 on both the account and the cache. The test asserts 10, so the seeded state and the server's per-point value have to agree on that number; I still need to check that against the handler. Next, the third tab holds the apply list. I wait for `btnAgreeAll` to be visible in the hierarchy before pressing it, since the tab content may still be activating. After the press Bram should be in the cache's friend list, `account.Friends` should be exactly Aria then Bram in that order, and `FriendApplicants` should be empty.

The delete step has an ordering catch. The per-item `DeleteBtn` only shows once the list's own `DeleteBtn` toggles delete mode. So I switch back to the first tab, press the list-level button, and wait for Aria's item to be active with its delete button shown. I match the item by `GamerID` string and not by position, because the accept step may reorder the grid. After the delete, the cache must drop Aria, and the account must hold only Bram.

These flows may not all be handled end to end today. The server's mail-reward, friend-receive, agree-all and delete handlers, and the fields the tests read such as `HasRewarded` and `AcceptGiftList`, still need a look. Whatever is missing there has to be filled in alongside the tests, because the tests drive the real buttons and will only pass if the client and server both carry the state through.

Each test closes its window at the end, as the existing ones do, so a leftover window doesn't leak into later tests. I use `PressWired` wherever a button should be wired, so a dropped listener fails the test at once and not through a timeout.